On a flyout toolbar button, the checked, underlined and underlined-checked looks do not carry their own separator line in their border colour. Switching the button's state can show a missing or wrongly coloured separator. Each look should draw its own separator so flyout buttons render consistently.

In the routines that build the checked, underline and underline-checked images, every step draws into the local Bmap except the flyout separator. When m_IsFlyoutCommand is set, the loop over j from 1 to commandHeight - 2 writes the column at m_CommandSize into DrawStateBmap instead. DrawStateBmap is probably a separate bitmap, maybe shared or whichever was built last. So the separator lands in the wrong image, and the colour there depends on which look was drawn last. Pointing each loop at Bmap keeps the separator with the image it belongs to, and matches how the rest of each routine already draws. The loop bounds and colours (_CheckedImageBorderColor, _UnderlineImageBorderColor, _UnderlineCheckedImageBorderColor) stay as they are. I still need to check what other code reads or writes DrawStateBmap.

A test should build a flyout ToolbarButton and call ChangeState for looks 0 to 3. After each call it should read the separator pixel from the bitmap behind the draw component. The expectation is zero for the plain look and the matching border colour for each of the other three. That catches both a missing separator and one that bleeds into another state's image.